Pawns that a teleporter pad steers toward itself keep being treated as teleporter users long after they should be. A pawn routed by one pad gets held by a different pad it merely walks over on the way. A pawn that steps off a pad and cancels its countdown is still marked and is held again when it comes back. A pawn that is redirected, drafted or interrupted before reaching the pad is never routed again. When the bound pad is destroyed, a pawn already waiting is held over and over. Routing should last only while the pawn is actually heading for, or waiting on, the pad that routed it.

Right now a pad holds any colonist near its cell as long as the pawn is in `teleporterUsers`. That set, along with `pawnRoutedFrom` and `pawnOriginalDest`, is shared between pads, and entries are added when a source pad routes a pawn. Entries are almost never removed. The walk-off cancellation only drops the pawn from `pawnsInTransit`, and a failed `TryTeleport` with no bound pad just returns false. So the marks outlive the situation they describe. Any pad the pawn crosses treats it as a user. A pawn that wandered off, or whose bound target disappeared, is caught again the next time it stands near the pad. And a pawn whose Goto was replaced still looks routed, so the auto-guide never routes it a second time.

I will tie each hold to the pad that did the routing. If `pawnRoutedFrom` names a different pad, this pad skips the pawn. I am not dropping the `teleporterUsers` check, because pawns may be users without being routed, and those should behave as before. For cleanup, I clear all three marks at every point where the pawn stops being routed. That covers a walk-off cancel and the no-target branch of `TryTeleport`, where the comment also needs updating. It also covers a periodic sweep over `pawnRoutedFrom`. For each pawn this pad routed that is not waiting in `pawnsInTransit`, the sweep checks that the pawn is spawned and that its current job is a Goto whose `targetA` cell is `myPos`. If not, the pawn was drafted, interrupted, killed or despawned, and its marks go. The sweep iterates over a copy of the keys, because entries are removed as it runs. It sits after transit processing and before auto-guide, so a pawn freed this tick can be routed again right away.

There are edge cases. A pawn routed by another pad must be left alone, both by the hold and by the sweep, which is why the sweep filters on `this`. Pawns still counting down are exempt, since they are standing on the pad and no longer on a Goto to it. If the target pad is not spawned or has no map, that branch is untouched. I should check whether it also needs cleanup.

The tests should pin down four things. A pawn routed by a bound source must pass through an unrelated pad and reach its own destination. A pawn that is sent elsewhere after routing and then sent back must be routed twice, which shows as the "使用传送器..." message twice. After a walk-off cancel, the pawn must walk across the pad to a new destination. After the bound pad is destroyed, the waiting pawn must eventually disappear from the source's inspect string.